The code that registers the ict-shindan link handler opens registry keys and never closes them. That leaks handles, and the other keys opened along the way are never released either. All keys opened during registration should be released promptly, and what gets written should stay exactly as it is now.

Today CustomUrlSchemeProc creates the ict-shindan key under HKEY_CLASSES_ROOT and stores it in regkey. It then writes the empty "URL Protocol" value and gets the command key by chaining CreateSubKey("shell").CreateSubKey("open").CreateSubKey("command"). No key is ever disposed, and the two keys in the middle of the chain are never even stored, so there is nothing to close them with. A handle stays open until the finalizer runs. I am making regkey and regkey2 using declarations so they are disposed when the scope ends, including when an exception is caught and false is returned. I am also replacing the chain with a single CreateSubKey(@"shell\open\command") call. The path is the same, but no unnamed key objects are left behind. Explicit Close calls would be skipped on the exception path, which is why I am not using them.

The registry writes stay the same: the same key, the same values and the same quoted ProcessPath command. A using declaration makes the variable read-only, so reassigning it later in the scope would not compile, and I need to check that regkey and regkey2 are not assigned again further down. Other code that opens registry keys, such as the code listing installed applications, should get the same treatment. A test should confirm that the command default value is still written with the correct content.